The GPX import wizard no longer compiles against the current NORNERIO.Standard libraries. Its EPSG property returns a coordinate-system enum member that no longer exists. Its file picker sets a dialog type that has also gone away. The wizard should build again and keep behaving as before: WGS 84 as the coordinate system, and an open-file dialog for choosing the GPX file.

In frmAssiImportGPX, the EPSG property returns eKnownEPSGSystems.PSWGS84. The txtGPXFile_FileDialog handler sets DialogType to eDialogType.Open. The shared libraries have apparently unified their enum names. Sibling wizards are moving WGS84, oFile, OpenFile and Oeffnen to Geogr_Koordinaten_WGS_84 and OpenFileDialog, which suggests the old members here are gone or about to go. I map each one to its new equivalent rather than adding aliases in the library. Aliases would keep the inconsistent spellings alive across all the wizards. Semantics stay the same: geographic WGS 84, and an "open" dialog, not a save.

The rest of the handler is untouched: prefilling FileName from txtGPXFile.Value, FilterIndex 1, and the mode-dependent filters. Other forms need the same renames, and some also need the full qualification of clsFunctions. Any remaining use of the old member names across the project still needs a search. There is no meaningful unit test beyond a successful build. A quick check that EPSG yields the WGS 84 code and that the dialog opens as a file-open dialog is enough.